The project no longer builds. In the booking journal, the gathering entry hands the gathered amount to the city-amount helper in a form the compiler rejects. Gathering reports need to book again, with the same amounts and the same gem reward display as before.

For gathering reports, the journal calls book with cityAmounts(r.ReportAtUtc, (r.Resource, r.GatheredAmount)). The same GatheredAmount also feeds BarbarianRewardCatalog.Quantity and the gem BarbarianReward(1, 25, ...). The build error probably comes from the helper wanting a decimal amount in that tuple while GatheredAmount is an integer type, and the tuple's element type not lining up. I'll cast to decimal right at this call. Changing the signature of cityAmounts could affect its other callers. Changing the type of GatheredAmount would ripple into Quantity, the BarbarianReward constructor and the stored reports. An integer-to-decimal cast is exact, so the booked amount does not change.

The description text and the gem loot keep using the raw value. Other build fixes go alongside this one: the account mode is now set with AccountMode.Normal instead of Main, and the farm tuples get the Account and Farm element names, of which the later filters read Account. A test should check that a gathering report books a city amount equal to GatheredAmount. It should also check that a Gems report still shows a type 1, subtype 25 reward, and that other resources show no loot.